When an item in the low-priority worker times out, the worker retires whichever runner happens to be busy, even when that runner is running a different item. The timeout should retire a runner only if it is running the item that timed out. Otherwise a healthy runner gets abandoned for someone else's timeout.

The timeout path takes `_gate`, reads `_runner`, and retires it whenever `Busy` is true. It sets `Abandoned` and clears `_runner`. The intent, as the comment says, is that a still-queued item needs only `Skip` while the current runner carries on. But `Busy` only says the runner is doing something, not what. If the timed-out item is still queued behind another item, or has already finished, a runner busy with an unrelated item gets abandoned. That throws away a working thread for nothing.

I'll have the runner record which item it is running in a volatile `Current` field. It is set just before `Busy` goes true and cleared after `Busy` goes false. The timeout check then also requires `ReferenceEquals(runner.Current, item)`. I set `Current` first so that a runner seen as `Busy` already reports the right item. Tests should cover two cases. An item that times out while queued behind a long-running item must leave that runner in place. An item that times out mid-run must still retire its runner.